Many source files in the general-ledger consultation area, especially the balance consultation code, carry long lists of `using` directives for namespaces they no longer reference. These include import/export, renumbering, reconciliation, payment orders, OD balances, platform permissions and parameters. The clutter makes it hard to see what a file actually depends on. It creates false coupling between namespaces and produces IDE "unnecessary using" noise. We want these files to import only the namespaces they really use, with no change in behaviour.

The file I'm starting with sits in the `Lanlavik.Compta.ComptaGenerale.ComptaGenerale.Consultations.Balances` namespace. Its header imports a wide spread of namespaces: administration parameters, the AChMrG balances, balance calculators, the shared balance code, import/export, document lots, dossier opening/closing and renumbering, reconciliation search, platform permissions, several reconciliation sub-namespaces, context menus, payment orders, `Lanlavik.Data.ViewModel` and the OD balances. These look like leftovers from code that was moved or deleted over time. The file body probably refers only to rights, GED, working periods, views, modules, the consultations namespace and the WPF/system types. It keeps imports for exactly those.

I'm removing the unused directives, not adding aliases or global usings. The other consultation files have the same problem, and I'm cleaning them in the same pass: balance adapters, UI rules, GL consultation, the consultations root and the criteria code. Doing them together keeps the dependency picture consistent. I leave alone anything that is actually resolved, such as the `IWBus` alias in the balance criteria file and the `Adaptateurs` and `ConsultationBalance` imports. The risk lies in extension methods and attached types that are only resolved through a namespace import. Removing such a using compiles in one place and fails elsewhere, or quietly picks a different overload. So I need to check each removed namespace for extension methods the file calls. XAML code-behind needs the same check, since its partial classes may lean on imports for generated members.

Nothing functional should change, so there is no new behaviour for a test to pin down. The real check is that the whole solution builds cleanly after each file's cleanup and that the existing balance and GL consultation tests still pass. If a project-level analyzer for unnecessary usings exists, I'll probably enable it as a warning so these lists don't grow back.